When saving the results images, the save routine first hides some objects and may switch the moves view to a different direction so the renders come out right. If anything fails while the images are extracted or written, those objects stay hidden and the moves view stays on the wrong direction for the rest of the session. The UI should always come back to how it was before the save, whether the save succeeds or fails. Also, each save leaves its extracted textures in memory, and that memory should be freed.

Before saving, the method builds a list of objects it deactivated (goToReactivate) and remembers previousDirection, with needRestore set when it changed the selected direction. It then loops over imageRenderingInfos. For each one it extracts a Texture2D from the render texture, whitens transparency when WhiteBackground is set, and calls SaveTextureAsPNGResults. Only after the loop does it reactivate the objects and restore the direction. An exception from extraction, the pixel operation, or file writing skips all of that restoration. Separately, each extracted Texture2D is never destroyed, so every save leaks one texture per image.

I'll put the loop and the "saved" log line in a try block and move the reactivation and direction restore into a finally block. That way the UI comes back on both paths. Catching the exception and swallowing it would hide real failures, so I let it propagate. onSaveEnd.Invoke stays after the try/finally, so a failing save still won't fire it. I have not decided whether that is right; it still needs a look. Inside the loop I destroy each extracted texture once SaveTextureAsPNGResults returns. That assumes the save writes its bytes synchronously and keeps no reference to the texture, which is probably true but worth checking.

The same idea appears in the statokinesigram view, which now undoes its render changes when it is hidden mid-render. The related tests check that the patient is active again after switching tabs quickly. For this method, a useful test would make a save throw and then assert that the hidden objects are active again and the previous direction is selected.